The form for reviewing and editing the lines of one declaration (matrix CALLAZA_MKUM) only works properly when it is opened from the CALLAZA_FDPOLU or CALLAZA_FDPOLCZ line forms. When it is opened from the simplified declaration's line form, CALLAZA_FDPOLZ, it loads with an empty id, so no accumulated source-document lines appear. It also leaves that parent stale when it closes. The form should work from the CALLAZA_FDPOLZ parent the same way it does from the other two. It should load that line's data and refresh the parent on close, so simplified declarations can be edited like the others.

Today CALLAZA_m_SettingParentForms switches on the full type name of CALLAZA_p_ParentObject. It fills callaza_i_clsFDPOLCZ for "CALLAZA.INTRASTAT.CALLAZA_FDPOLCZ", and probably the FDPOLU field in the case just above it. Any other parent type is ignored, and so is a parent class that has been renamed or moved. The form then fills in no callaza_i_sIdPOL before CALLAZA_m_RefreshFDPOL(true). On close, CALLAZA_m_FORM_CLOSE_BeforeActionFALSE calls CALLAZA_m_RefreshFromChildForm on whichever parent reference is set. A CALLAZA_FDPOLZ parent falls into the ignored case. That is the whole cause: the simplified line form is simply not a known parent.

The fix follows the existing pattern. I add a private field callaza_i_clsFDPOLZ and a case for "CALLAZA.INTRASTAT.CALLAZA_FDPOLZ" in the switch. I add one else-if branch in the load path that takes callaza_i_sIdPOL from CALLAZA_p_IdPOLZ. I add another in the close path that calls CALLAZA_m_RefreshFromChildForm. I could instead introduce a shared interface for the three parents, exposing the id and the refresh call. But the type-name switch is how this form, and its siblings FZPOB and the FDHL-parented form, already recognise parents. Keeping the same shape keeps the change small and consistent. I should check that CALLAZA_FDPOLZ actually exposes CALLAZA_p_IdPOLZ and a public CALLAZA_m_RefreshFromChildForm.

At most one parent reference is ever set, because the switch assigns at most one field. So the order of the else-if chains does not matter in practice. I put the new branch last so the existing behaviour stays as it is. The summary and the parent-matching comment also need updating. The summary lists the three possible parents. The comment changes from "either parent" to "a parent class", since it now covers three. One point still deserves a look: the form uses a CZ rate flag for report type "Y". I should check whether simplified declarations carry a report type that selects the right rate path. That is probably handled wherever the flag is set.

Other parts of the same feature change alongside this one. The FZPOB branch filter gains an FDHLZ parent, and the form that loads from the FDHL parents gains FDHLZ too. Tests exercise the accumulated-lines form through the host. A test should open a simplified declaration, go to one of its lines, and press the button that opens this form. It should then check that the seeded source-document lines appear in CALLAZA_MKUM. After closing, it should check that the parent line form shows the updated values, and that the header totals in CALLAZA_IHLA1 are consistent.